Several methods in the DataUtils data helper use vague local names: `value` in two places, `_entry`, `obj` and `num`. A reader cannot tell what each one holds without tracing it back. In the collision-box loader, `value` is an entry's config dictionary. In the splice-key loader, `value` is the "splice" sub-dictionary. In the JSON loader, `obj` is the parsed result. In the per-battle pool setup, `num` is the pool size. I want these locals to say what they hold, so the data-loading code is easier to read and review. Behaviour must stay exactly the same.

Here is what the code does today. The collision-box loader takes each top-level entry and turns it into a dictionary called `value`. Under the "bullet" key it then loops over `_entry`. A child named "collisionBox" becomes `objs["normal"]`. Any other child whose own dictionary has a "collisionBox" becomes `objs[_entry.Key]`. The JSON loader deserializes the text into `obj`, returns null without caching when `obj` is null, and otherwise adds it to `_plistData`. The pool setup loops `num` times, with `num` set to 20, pushing fresh lists. The splice loader reads `dictionaryValue("splice")` into `value`, skips the entry when it is null, and builds a `UnitSpliceObject` from it.

The problem is only readability. The word `value` means two different things in this one class. The leading underscore in `_entry` reads like a field name. `num` hides the fact that it is the number of items pooled per battle. I will rename them by what they hold: `entryConfig`, `childEntry`, `parsedData`, `poolSize` and `splice`. I thought about turning the 20 into a class-level constant. That would add a new member and change the class's surface, though, and a local rename already makes the meaning plain. I also considered folding the loop bodies into helpers, but that goes beyond a naming pass.

There are edge cases to keep. The null check in the JSON loader must still skip caching, so a file that parses to null is read again on each request. The "normal" key and the per-child keys under "bullet" must not change. The `recycle` argument of false in the pool pushes stays as it is. Inside each loop the new names must not clash with anything already in scope. The nested loop's variable also has to be distinct from the outer `entry`. Every use of each old name within its scope has to move together, or the code will not compile, or worse, it will bind to something else.

Other files get the same kind of cleanup alongside this one, so I will apply the same naming style there. Since nothing about behaviour changes, a test should pin down a few outputs before and after. One is the collision-box map for a config with a "bullet" entry, checking that "normal" and the child keys are present. Another is the splice map skipping entries that have no "splice". A third is that a null parse result is not cached.